Running an export or by-id load (page -1) on the drawing device list or the case lists resets paging: the current page and "load more" state get overwritten. Also, with a search active, the session receives only the loaded devices rather than every match. Both should be fixed.

When `generation < 0`, the drawing device list runs the list action and then sets `currentPage = page` on the owner thread, even for negative pages. An export or by-id request therefore leaves paging at -1 and breaks the next "load more". I will return the model right after `Execute` when `page < 0`, before anything touches paging state. I'm guarding with `page < 0` rather than `== -1` so any negative page is covered. The case list view models have the same flaw before `CurrentPage = page`, and `DeviceListViewModel` moves its page -1 check above `currentPage`/`CanLoadMore`, so they get matching early returns.

Separately, when `SearchQuery` is set, `DeviceIds` is built from `model.Models`, which is only what is loaded. I will prefer `model.DeviceIds` when it is present, probably the full match set, and fall back to the model ids, then an empty list. A test should check that a page -1 load keeps the current page, and that a search passes every matched id.